In compact mode, the library tab reloads its whole item list on almost every layout pass. Today it reloads whenever the list's handle exists and nothing is loading, so resizing the window or any other relayout repeats that costly reload even when the list width has not changed. It should reload only when the usable list width changes. In compact mode it should also reload once after the list's handle exists, so the rows get measured on it. The layout code also still uses older names for these controls and should use the library names the rest of the form now uses.

The layout routine for the action tab stacks three things from the top: the intro label, the text box under it, and the row of five selector buttons. The list goes below them. It is sized to leave 82 px for the lower buttons, with a 150 px floor. The open-log and uninstall buttons sit under the list. At the end, the routine works out a usable width from the list's client width minus 12, with a 160 floor. It calls ReloadEntries if that width differs from the cached one, or if the form is compact, the list handle is created, and isLoading is false.

That second clause is the problem. The comment says ReloadEntries is costly, yet in compact mode the clause stays true on every layout pass after startup, because isLoading is false nearly all the time. So every resize or relayout rebuilds the entries even when the width is the same. The compact clause was meant as a one-time catch-up: row heights in compact mode can only be measured correctly once the list has a real handle. It was never meant to repeat on every pass.

I am replacing the isLoading test with a flag that records whether the rows have been measured on the current handle. The reload then runs only when the width changes, or once in compact mode after the handle appears. Comparing more layout values, such as the computed list height, would still miss the real reason for the extra reload, which is measurement on a live handle. A flag named for that reason says so directly, and I am updating the comment to match. While I am in here, I am renaming IntroLabel, descriptionBox, detailList and lastDetailWidth to LibrarySummaryLabel, librarySearchBox, libraryList and lastLibraryWidth, and the local width to libraryWidth. That matches the library naming the form now uses, such as this.library and RefreshLibraryList. The names only change; the arithmetic and bounds stay the same.

Setting the flag matters as much as testing it. It has to be set wherever the compact row heights are actually measured, probably inside ReloadEntries or the measuring code it calls, and only when the handle really exists. It should be cleared when the list handle is recreated. It probably also needs clearing when the form switches in or out of compact mode, and that still needs a look. The old clause also kept the compact reload from running during a load; the new one does not. I need to check that ReloadEntries copes with being called while a load is in progress, or that the load path sets the flag itself.

Beyond this file, the field declarations, the designer wiring for the renamed controls, and every other reference to the old names must follow the renames. That includes the search box's event handlers and any code reading the intro label. The width comparison is unaffected apart from the field name.

A test should set up compact mode with a created handle and run layout twice at the same width. ReloadEntries should run once, not twice. Changing the width should trigger another reload. In non-compact mode, reloads should track width changes only. If the handle is recreated, the compact mode reload should run once more.